When the stored procedure sends a validation message for unitID, compare, pValue, operand, factor or newUnitID, the mapping to a business entity property throws ArgumentException and the error never reaches the user. These parameters should map to their properties so the messages are shown.

In this data access class, the mapper turns a database parameter name, the part before the colon in a procedure's validation message, into a business entity property name. It covers active, equation, rolloverName, rolloversID and a few others. Any other name goes to the default branch and throws ArgumentException. The comment says plainly that "unitID", "compare" and "rollerID" throw. So a validation failure on the unit fields turns into an exception instead of a message tied to a field. I am adding cases for unitID, compare, pValue, operand, factor and newUnitID. Each one maps to the same name with the first letter in capitals, which matches the pattern already in the switch. I will not add a catch-all that capitalizes any name, because the explicit list is what finds typos in the procedure text. I will also fix the comment.

This mapper does not get "rollerID". A sibling mapper for rollovers does get it, because its command sends that name, so it maps to RollerID there. That still needs a look. A test should feed in each new parameter and check the property name it returns. It should also check that "rollerID" and other names not in the list still throw here.